Once the cookout chat with Craig ends, the scene has no way to send the same invitation to Mat. The only way today is for a test to reach into the flowchart and restart it by hand. Players should get an in-scene choice to text Mat as well. The chat should then replay addressed to him, so the flow is reachable and testable through ordinary clicks.

Right now the scene's START block runs the chat and ends on Craig saying "See you at the creek." Nothing offers a path afterwards. The test covers the Mat variant by finding the Flowchart, calling SetStringVariable("Dad", "Mat") and ExecuteBlock("START") directly. That skips real player input and keeps a Fungus dependency in the test. I'd rather the scene itself carry that branch. So after the last Say I add a menu option in START, "Text Mat too.", leading to a new "Mat" block. That block sets the Dad variable to "Mat" and then offers "Send it." back to START. The second menu step costs the player one more click, but it puts the option back in MenuDialog's first slot. The chat then restarts with the changed name.

The test becomes a plain click sequence. It clicks SayDialog, clicks MenuDialog/Option0 twice, clicks SayDialog again and waits. It still checks that the third chat entry reads "Hey Mat, still on for the cookout?". Probably worth confirming that the Menu commands still let the chat run again when START re-executes.